This typed-DataSet extension file still lives in the old ZalveLia.ZalveLia5 namespace and imports the old ZalveLia5 Control, Iec61131 and DeviceManagement namespaces. The rest of the code base is moving to ZalveLia.ObviFen, so this file no longer lines up with the rest of the dataset and fails to build against the renamed types. Move it into ZalveLia.ObviFen along with everything it references. Also make its hand-extended row classes partial, so they can be split across files the way the rest of the dataset is being reorganized.

This file holds hand-written parts of the typed dataset's row classes, nested in a class within the ZalveLia.ZalveLia5 namespace. The classes are Instance_of_deviceRow, Instance_of_Net_parametersRow, Instance_of_ResNetParaRow and _I_O_deviceRow. They wrap rows in Isa5 objects such as Isa5NetworkNetParameter, Isa5ResourceNetworkParameterValue and Isa5IODevice. They pull those types in through usings of ZalveLia.ZalveLia5.Control, Control.Iec61131 and DeviceManagement. The other dataset files are moving to ZalveLia.ObviFen. Once they do, this file's outer namespace no longer matches theirs, and the nested row classes stop merging with the generated dataset. It has to move with them.

The move is mechanical. I rename the outer namespace, switch the three usings to the ObviFen equivalents, and update the fully qualified ZalveLia.ZalveLia5.IIsa5PersistIdProvider in the base lists of Instance_of_deviceRow and _I_O_deviceRow. I keep that interface name fully qualified rather than shortening it. That keeps the edit small and matches how one of the other dataset files spells its wrapper types fully qualified with global:: prefixes. Instance_of_deviceRow is already partial. Instance_of_Net_parametersRow, Instance_of_ResNetParaRow and _I_O_deviceRow are plain public classes, and I make them partial too. The sibling files are doing the same for DefinesRow, DPM_NetworkRow, the dimension rows and others, so every row class can be extended from more than one file.

One edge case matters. Every declaration of a partial class that states modifiers or a base class must agree with the others on them. Once these rows are partial, any other part declared elsewhere that states an accessibility or a base class must say public and derive from global::System.Data.DataRow. Any other part of _I_O_deviceRow or Instance_of_deviceRow also has to sit in the same ObviFen namespace, or the compiler treats them as separate types. The GeneratedCodeAttribute on these classes stays as it is. Callers outside this assembly that import ZalveLia.ZalveLia5 will break and need their usings updated. Some are clearly already being updated, for example the CCW utilities and the device view model. I still need to check for any others, including reflection or serialized type names that spell out the old namespace as a string.

The real check is that the solution compiles with no leftover ZalveLia5 references. A small test should also build an _I_O_deviceRow and an Instance_of_Net_parametersRow from the dataset and confirm two things: that GetWrapper-style access still returns the Isa5 wrapper bound to that row, and that the IIsa5PersistIdProvider cast still works from the new namespace.